In the work panel, once the last consumable (non-type-1) job is done and its button is gone, pressing the start button again still runs that finished job and changes the player's money. After the list empties, the start button should do nothing.

Right now, when a job whose type is not "1" finishes, I remove its id from MyworkInts and destroy its button in the list. If any jobs are left, I call show_id on the first one, and that probably rebinds the StartButton click to the new job. With no jobs left, nothing rebinds the button. The EventTriggerListener onClick keeps pointing at the handler for the job that was just consumed. A second press runs that job again, charges or pays again, and tries to Find a child that has already been destroyed.

The fix is to clear the StartButton's onClick handler in the else branch, so the button becomes inert when the list is empty. I could hide or disable the button instead, but clearing the handler matches how show_id sets it and leaves the layout alone. The side test should click the button again after the list empties and confirm Money stays at 50 and Engine.Errors stays empty.